The UI scripts carry a lot of stale using directives: namespaces that are imported but never referenced, plus a few missing imports and wrong static-import forms. This clutters the files, hides real dependencies between windows, and makes namespace moves riskier. Clean up the imports across the UI code.

In this file two imports are stale: Assets.Scripts.Meta.EnergySys and Assets.Scripts.UI.Window.TournamentWindow. Nothing in the body probably refers to them any more, so they only suggest dependencies on the energy system and the tournament window that no longer hold. I drop them and keep everything else, including the ShopWindow, RewardPopupWindow and RoyalClub imports, which are still in use. Before I remove each import I still need to check that no type, extension method or attribute in the file resolves through it. An unused directive is only a warning, but removing a needed one breaks the build.

This is part of a broader sweep. Other files lose dead imports too. Some gain imports they were missing, such as the GetRewardWindow and BuyWindow namespaces. Others switch to `using static` for the nested types in ShopWindow and ProfileAvatarModel. The check is simply that the project compiles with no new errors and that behaviour does not change.